When a video cannot be decoded, the conversion to GIF reports "Windows cannot decode this video" but leaks the output media type COM object it created for the reader. Failed conversions should clean up that object just as successful ones do, so repeated attempts do not pile up native resources.

Right now the code creates an output media type with MFCreateMediaType, sets its major type to video and its subtype to RGB32, and passes it to reader.SetCurrentMediaType. The call is wrapped directly in MediaInterop.Check. Judging by how it is used, Check probably throws on a failing HRESULT, carrying the "Windows cannot decode this video" message. If it does throw, control leaves before MediaInterop.Release(output) runs. So whenever the source format cannot be decoded, that media type is never released. The reader itself is probably handled by cleanup further out, but I still need to check that.

The fix is to store the HRESULT in a local, release output at once, and only then call Check with the same message. I could use try/finally instead, but holding the result is shorter. It also keeps the release in the one spot where output is no longer needed, whether the call works or not. The reader keeps no dependence on our reference once the call returns, so releasing first is fine. The user still sees the same error and the same message. A test should feed in a format the system cannot decode and assert that this error is still raised. Where the setup allows, it should also confirm that the media type's reference is released.